The request dispatcher names the identifier it returns `inquiryID`, which is misleading since it identifies any request, not an inquiry. The naming should read consistently as a request id, and the POST path should be tidied without changing what gets sent or signed.

The dispatcher declares `inquiryID`, logs it while it is still empty, fills it from either `PostRequst` or `GetRequst`, and returns it. That choice hinges on an exact `API.operation.method == "POST"`. The value is really the id of whatever request went out, so I'm renaming it `requestId` throughout the method. The method check, the early log and the return stay as they are. In `PostRequst` there is a local `input` that only exists to be passed to `JsonMapper.ToJson`, so I'll serialize `API.input` directly.

The risk is the comment about timestamps: `bodyString` has to be produced exactly once and reused for both the body and the signature. Inlining keeps one serialization, so that property holds. A test should confirm that the POST body and the signature input are the same string, and that the returned id is unchanged for both GET and POST. Callers that name this value `inquiryID` elsewhere probably need the same rename.